The wildlife spawner can't build: it asks what ground lies under a point, but that lookup doesn't exist in the file, and its height callback likely needs checking too. Animals should roam only the open bank around the field, standing on the ground.

SpawnWildlife hands the crowd spawner a predicate that checks TerrainAt(p, out _) against TerrainType.Riverbank. Neither the function nor the enum exists in this class, so the file doesn't compile. It also passes ElevationAt as the height callback, which probably doesn't match what the crowd should stand on. I'll add a small two-valued TerrainType (Field, Riverbank) and a TerrainAt that maps the point through PointToHex and battle.Grid.IndexOf. It hands out the cell index, because other callers will likely want it. A point counts as Field when it falls on a grid cell (index at least 0) or inside the wall ring as tested by InWallRing(p, -0.6f). That margin keeps animals off the strip under the walls. Everything else is Riverbank.

I'll switch the height callback to GroundHeight so the animals sit on the terrain surface. I still need to check that GroundHeight has the same signature ElevationAt had. A test should confirm that points on hexes and just inside the wall ring report Field, that points beyond both report Riverbank, and that no wildlife spawns on the field.